The library window's public methods have opaque names like _f13fd_ and _f1352_, so callers in the main frame, project views and database code can't tell what they do. The maintainer wants them given descriptive names: laying out the library, adding a library tab, selecting a library, and finding a library by node or file name. Behaviour should stay exactly as it is.

In this file the library window is used in three places. After a project check finishes, whether from the background result handler or the synchronous path, it calls _f13fd_ to re-lay-out the library. When a named top-level folder has circuits, it calls _f1352_ to open that folder as a tab. Even the comment by the background handler names _f13fd_, so it tells a reader nothing. I want to rename these methods on the library window itself, to LayoutLibrary and AddLibraryTab, and update every call site to match. This is a pure rename with no change in behaviour. The method bodies stay as they are, and the try/catch blocks and null checks stay too.

Other callers use more of the same methods. _f135a_ becomes GetSelectedLibrary, _f1360_ becomes SelectLibrary, _f1361_ becomes ContainsLibraryNode, _f1362_ becomes FindLibraryByNode, _f1363_ becomes FindLibraryByFileName and _f1457_ becomes AddObjectListCircuits. Those all have to change at the same time, or the build breaks.

AddLibraryTab has overloads: one takes a path, and others take a node, a file name and flags. It is also passed as a delegate to ManageProductDataBase. So the rename has to cover every overload, or overload resolution and the delegate binding will fail. The comments that name the old identifiers need updating as well.

_f135f_ and _f1351_ are not part of this rename and keep their current names. The compiler is enough to verify the change. A smoke test that runs a project check and opens a library tab should confirm nothing moved.